Our data-access code opens readers through `CommandWrapper.ExecuteReader` by passing boolean named flags such as `isCloseConnection` and `isSequentialAccess`. Callers should instead pass the standard ADO.NET `CommandBehavior` values. The intent is then plain to anyone who knows ADO.NET, and the options are not limited to a fixed set of booleans.

Both fetches here run `faster.TLDiversityCodeGet`. Each one wraps `cmd.ExecuteReader(isCloseConnection: true)` in a `NullableDataReader` inside a `using` block, so the connection should close when that reader is disposed. I want the same call to take `CommandBehavior.CloseConnection`. That keeps the close-on-dispose semantics while speaking the framework's vocabulary. `CommandBehavior` is a flags enum, so values combine in one argument; a separate boolean per option would grow awkward. The file already uses `CommandType`, so `System.Data` is probably already imported, but I'll confirm that.

This is a cross-project sweep. Other files have the same `isCloseConnection` calls, and the AutoEmail fetches use `isSequentialAccess`, which becomes `CommandBehavior.SequentialAccess`. Every caller of the old named parameters has to move, or the build breaks wherever the old overload no longer fits. A test should show three things:
- the connection is closed after the reader is disposed;
- an empty result from `TLDiversityCodeGet` still gives an empty list, not an error;
- rows still load exactly as before.